The data-aware combo box in Borland.Vcl.DBCtrls, and several sibling DB controls, no longer build. Their overrides declare different accessibility from the virtual members they override. Most base members are protected internal, and Click is public, but the overrides say plain protected. C# rejects this, so the whole DBCtrls unit fails to compile. The overrides need to match their base declarations exactly, and the controls' runtime behaviour must stay the same. Until this is fixed, nothing that depends on the data-aware controls can be built or tested.

The combo box here overrides a long list of VCL virtuals and declares every override as protected: Change, Click, ComboWndProc, CreateWnd, DropDown, KeyDown, KeyPress, Loaded, Notification, SetItems, SetStyle and WndProc. The bodies are sound. Change and Click wrap the base call between FDataLink.Edit() and FDataLink.Modified(). CreateWnd reapplies SetEditReadOnly. SetItems re-runs DataChange. SetStyle guards the simple style before calling base. The failure lies only in the signatures. C# requires an override to repeat its base member's accessibility exactly, except across assemblies, where protected internal becomes protected. These base classes live in the same assembly, so each protected override of a protected internal member is a compile error.

The cause is that the base control classes declare these members as protected internal, so other VCL classes in the assembly can call them, and declare Click as public. The sibling files show the same pattern. TDBLookupListBox has CreateParams, CreateWnd, KeyDown, KeyPress, KeyValueChanged, ListLinkDataChanged, MouseDown and MouseMove, all overridden as protected. TDBRadioGroup overrides Click as protected internal where the base has it public. Another control overrides GetChildren as public where the base is protected internal. So this is a family of mismatches, not one slip, and I should fix every control in the unit together. Some of those files are not open in front of me yet.

One alternative the code suggests is to narrow the base declarations to protected so the existing overrides fit. I reject that. Other classes in the assembly probably call these members through the internal half of the modifier, and Click is public on purpose so code can trigger it directly. Changing the base would ripple outward and break callers I have not checked. Matching each override to its base is the local, behaviour-preserving fix. For every member I'll confirm the actual base modifier and not assume it. That matters most for GetChildren, which goes from public to protected internal, and for Click, which goes up to public.

Widening has one consequence to note. Click on the combo becomes publicly callable. A direct call now runs FDataLink.Edit() and then Modified(), just as a user click does, so an external caller can put the dataset into edit mode. This is consistent with the base contract, but worth keeping in mind. The protected internal members likewise become reachable from anywhere in the assembly. The one-line DropDown override that only calls base stays, with its modifier corrected. The partial modifier appearing on TDBLookupListBox suggests the class is split across files, so the other part needs a look for members with the same problem.

Testing comes down to the assembly compiling cleanly first. A reflection check that each overriding method's accessibility equals its base definition's would stop this from coming back. Behaviour tests should pin down several things. Change and Click still leave the data link modified. CreateWnd still leaves the edit read-only when the field is read-only. SetItems re-matches the field text. SetStyle still raises the database error for a simple style in a fixed-source panel.